Several dialog helpers in the Android user interaction service misbehave. Showing a new progress dialog while one is already up leaves the older one on screen with nothing tracking it, so it can never be dismissed. Awaiting the message or single-choice dialog when no activity is in the foreground hangs forever, because the task is never completed. The single-choice picker throws if the preselected item is not in the list and the user confirms without choosing. The item picker's message does not appear next to its items. Callers should get a finished task in every case and see only one progress dialog at a time.

The service keeps a single reference each for the current progress dialog and the current notification dialog. When a progress dialog is requested, it creates a new ProgressDialogFragment and overwrites _currentProgressDialog, so the earlier fragment stays shown and orphaned, and a later hide only removes the newest. I'll call DismissAllowingStateLoss on the existing fragment, if there is one, before replacing it. The state-loss variant fits here because this runs from a posted callback that may arrive after the activity has saved its state, and a plain dismiss could throw at that point. I'll leave notifications as they are and reword the field comment so it describes the two behaviours accurately.

ShowMessageAsync and the single-choice selection method both create a TaskCompletionSource and post to Application.SynchronizationContext. If CurrentActivity is null they just return, and the comment even admits that awaiting then hangs. Returning a result would look like the user acknowledged or chose something, so I'll call TrySetCanceled instead. Awaiters then get a TaskCanceledException, which is the honest outcome. Callers that await these methods without handling cancellation probably need a look, because they will now see an exception where before they just hung.

In the single-choice dialog, preselectedIndex comes from items.IndexOf, which is -1 for a missing item. SetSingleChoiceItems then checks nothing, and selectedIndex keeps -1 until the user taps a row. If the user presses the positive button first, items.ElementAt(-1) throws inside the click handler and the task never completes. I'll guard the positive handler so a negative index resolves to default, which matches what the negative button already returns. I could clamp the preselection to 0 instead, but that would quietly pick the first item the user never chose. I'll update the comment to match.

The item-list dialog calls SetMessage along with SetItems. On AlertDialog a message and an item list don't combine: the message replaces the list or hides it. I'll put the message into a TextView passed through SetView, and pass null when the message is null or empty so nothing extra appears. Padding and text style will probably need checking against the AppTheme_AlertDialog look.

Tests should cover four things. Calling the progress method twice leaves only the second fragment attached. Both ShowMessageAsync and the selection dialog end up cancelled when there is no current activity. Confirming the selection dialog with a preselected item that is not in the list returns default and does not throw. The item dialog shows both the message and the items, and shows no extra empty view when the message is empty.